When a model is loaded from an .stm file, the texture names in its materials (the MAP0 to MAP3 entries) are opened as they are written. A relative name like "t.tga" is therefore looked up against the process's working directory, not the folder the .stm sits in. Unless the caller happens to run from that folder, the textures are not found. Relative map names should resolve beside the .stm, while the material keeps the name exactly as the file wrote it. Separately, boxes built from a min and max should keep those corners, because today they are lost.

Right now the loader walks the top-level chunks and hands each MTRL chunk to StmLoaderFromStm_ReadMaterial with just the loader, the data pointer and the size. For each MAP sub-chunk it reads the text into the material's name slot at offset 392 plus 260 per map. It then passes that same buffer straight to StmMaterial_LoadMap. Nothing tells the material reader where the .stm came from, so a relative texture name resolves against the working directory. The test data masked this because it used "none.tga", a file that never exists, so a failed lookup looked the same as a correct one.

The fix is to give the material reader the .stm's folder. The top-level loop already has the file name, so I can pass Path.GetDirectoryName(name) as an extra argument and combine it with the map name before loading. I prefer this to changing the process's current directory around the load, which would be global state leaking into callers. I also prefer it to rewriting the stored name to a full path, because the material should keep what the file said. The combined path has to go to StmMaterial_LoadMap as a null-terminated byte string, so I encode it as UTF-8 with a trailing "\0" and pin it for the call.

There is one catch. StmMaterial_LoadMap probably records the path it was given in the same name slot, so after loading, the slot could hold the combined path and not the original name. To keep the name as the file wrote it, I read the text into the slot a second time after the load. That costs little and avoids touching StmMaterial_LoadMap, which other callers such as Material.LoadDiffuseMap likely rely on to record whatever path they pass in.

Some edge cases come free from Path.Combine. If the map name is already rooted, Combine returns it unchanged, so absolute names keep working. If the .stm was opened by a bare file name, GetDirectoryName gives an empty string, and Combine then returns the map name alone. That is the old behaviour, which is right in that case. I should still check that the name reaching the loader is never null, since GetDirectoryName on null would also give null.

While I am in this area, Obb_FromMinMax computes the centre and half-extents and calls akf, but it never writes the min and max themselves, so those slots stay zero. I will copy pMin and pMax into the float slots at 31 and 34 and note in the summary that they stay as given. The test's first mesh OBB and its extra frame both used zeros and round numbers that would hide this kind of loss. I will change them to non-zero, mixed-sign values so wrong data stands out.

For the tests, the stone material's MAP0 becomes "t.tga", and the load test's log check follows that name. The map-loading test already writes t.tga and a.stm into the same folder. So after loading I can check material 0 directly: the slot at 292, probably the first map's texture, must be non-zero, which shows the file was found beside the .stm. The string at 392 must read exactly "t.tga", which shows the stored name was not replaced by the combined path.